When the program is started from the Belvebex launcher, the default connection keeps the built-in values: user 25, company 1, branch 0 and the built-in session name. The values passed on the command line are ignored. If required values are missing, the warning appears but loading carries on anyway. The default connection should use the parsed session, user, company and branch, and loading should stop when any of them is missing.

Right now `Belvebex.BelvebexConecta.Default` gets `Sessao`, `CodigoUsuario`, `CodigoEmpresa` and `CodigoFilial` before the command line is parsed. That means it picks up the field initial values, and nothing writes the parsed ones back afterwards. The connection therefore runs as user 25, company 1, branch 0 no matter what the launcher passed. There is also the emptiness check on `sessaoAmbiente`, `usuarioAmbiente`, `empresaAmbiente` and `filialAmbiente`. It only shows "O programa Belvebex não está ativo!" and then falls through to the `Convert.ToInt32` calls. Those run on empty text and would probably throw.

I'll add a `return` after the message so the conversions are never reached with missing values. After `_empresa`, `_filial` and `_usuario` are converted, I'll assign the session and the three codes to the default connection. I'm leaving the early assignment alone, because something between it and the parse may depend on the connection already being set. Moving the assignment instead of repeating it would be cleaner, but I'd need to check those intermediate steps first. I'll update the comments to match. One edge case remains: non-numeric text can still make the conversions throw. A test should pin down two things. Valid arguments must end up on `Default` in place of the defaults. Any single empty value must show the message and exit without converting.